Window-state checks across the window action classes compare `etat` against bare numbers (0, 1 and 2), so a reader has to remember which number means closed, open or opening. These checks should read by state name, and every window's behaviour must stay exactly the same.

In this class, the disconnect path stops `coroutineTimer` and rewinds the grid through `carreaux.Raz(true)` only when `etat` is 1 or 2. Later, it plays `sonDeconnectLyoko` only when `connexionLyoko.etat` is 1. Nothing explains these numbers apart from a nearby comment, and the same pattern repeats in the scanners, virtual heart, map, telephone and other action classes. I want each of these comparisons to use a named state: `FCState.closed` for 0, `FCState.open` for 1 and `FCState.opening` for 2.

`etat` is a `uint`, so each enum member is cast with `(uint)` rather than changing the field's type. Changing the type would spread into every caller and into any serialised data. The one thing that must hold is that the enum values map to exactly 0, 1 and 2 as above. If any of them differs, these guards change their behaviour without any error. A test should pin those three numeric values. I also need to sweep the remaining action classes for bare literals, and the comment that still talks about "values 1 and 2" is worth a look.